On checkout, rights emailed or receipted for each sales order are chosen wrongly. Rights from other orders in the set can be attached, or the order's own rights can be missed. Each sales order should get exactly the rights that were created from its own line items.

Inside the loop over salesOrder.SalesOrders, the code now picks rights in a roundabout way. A right is kept when its ProductVariant has a RightDefinition and one of that definition's ProductDefinitionProducts has a ProductDefinitionID equal to so.PortalID. That compares a product definition ID against a portal ID, which looks like a mismatch. Even where the numbers happen to line up, the test says nothing about which order the right came from. So on a multi-order checkout, rights can land on the wrong order's receipt, and rights with no RightDefinition are always dropped.

Each Right carries a SalesOrderDetailID. I will match it against so.SalesOrderDetails, which ties a right straight to the order whose line produced it. The Standard15 checkout takes the same approach, replacing its part-number matching. The rightReceiptRights.Count > 0 guard stays, so an order with no rights is still skipped. A test should use two orders in one set and check that each gets only its own rights.